The deployment client refers to the `ValidStatus` and `VersionOption` enum members by names such as `Valid`, `Invalid`, `Unknown`, `Warning`, `Date`, `Commit`, `WorkItem` and `Label`. Those names no longer match the shared enum definitions, which now spell the members in upper case, so the client no longer builds against them. Every place that reads or assigns these values, including the code that draws the deployment status icon and tooltip, should use the current names. Icons, colours, tooltips and validation behaviour should stay exactly as they are.

In this utility file there are two switch expressions on `item.ProxiedObject.ValidStatus`. Each maps a status to an icon resource name, a colour and a tooltip: CheckCircle in green for valid, CloseCircle in red for invalid, Question in grey for unknown, and AlertCircle in amber for warning. Any other value falls through to the default arm, which shows a grey Question with the tooltip "Unknown". Both switches name the enum members in Pascal case. Those names probably no longer exist on the enum, so the arms either fail to compile or match the wrong members.

The fix is to rename the four arms in each switch to `VALID`, `INVALID`, `UNKNOWN` and `WARNING`. The tuples and the default arm stay as they are. I am not keeping aliases or adding string lookups, because the rest of the client is moving to the upper-case names in the same sweep. The view models change `Common.ValidStatus.Unknown`, `Valid` and `Invalid`, and the `VersionOption` values `DATE`, `COMMIT`, `WORKITEM` and `LABEL`. Members like `ValidStatus.Deleted` and `BranchMismatch` keep their current spelling in the view models. I don't add arms for them here, so they still reach the default arm as before.

One edge case matters. Even though a default arm exists, a stale name would not just render wrong, it must fail to compile. So I should check that the build is clean and that no other file still uses the old spellings. A test should check each of the four statuses in both switches and confirm it yields the expected icon, colour and tooltip. It should also check that an unmapped value still gives the grey "Unknown" result.